When a factory variable file or factory enumeration file fails to load, the static lists it was meant to replace end up in a broken state. FactoryVariables can be left empty or holding only the collections read before the error. FactoryEnumerations can be left holding the rejected list with its duplicate names. Anything that reads these lists after a failed load sees bad data in place of what was loaded before. A failed load should leave both lists exactly as they were, and a successful load should replace them completely.

At the moment the variable loader resets FactoryVariables to a new empty list before anything is parsed. It then appends each accepted collection ("FactoryVariables" or "SpecificationVariables") as it walks the file. A wrong collection name throws a ModelException partway through. A parse or I/O error is caught as SystemException. Either way the field keeps whatever was appended before the failure, or nothing at all. The enumeration loader assigns the deserialized result straight to FactoryEnumerations and only then runs the duplicate-name check. So when a file is rejected for strDuplicatedEnumerationsNames, its list is already stored. The doc comment on FactoryEnumerations even describes that behaviour.

The fix I want is to build the result in a local list and assign the static field only as the last step inside the try, after the whole file has been accepted. For variables, I collect into a local factoryVariables and assign it after the loop. For enumerations, I deserialize into a local list, run the FindAll count check against that local list, and then assign. Another option is to snapshot the old value and restore it in the catch blocks. That spreads restore logic across every exception path, including the ModelException thrown inside the loop, so the local-then-assign approach is simpler. The old comments that describe the partial state have to be rewritten, including the field's doc comment. The same loader pattern appears in sibling files under the same namespace, so those copies need the same treatment.

Tests should cover these cases. Load a good file, then a file with a bad collection name in its second collection, and check that FactoryVariables still equals the first result. Do the same with malformed XML. Load good enumerations, then a file with a repeated name, and check that FactoryEnumerations is unchanged. A successful reload should still fully replace both lists, with no mixing of old and new entries.